When I recalculate one zone, its parent zones do not end up with a clean, up-to-date result. After changing room 1 from one room to three and recalculating zone 1, zones 2 and 3 above it should each have exactly one result. That result should be totalled from the new figure of the child below it. Stale or doubled parent totals give wrong loads higher up the hierarchy.

Right now, when `zoneID` is given, `LoadValuesAtZoneClass` clears only the old `ZoneLoads` entry whose ID equals that zone. Later, `GetChildZones(zoneID.Value)` adds the zone's descendants to `this.zones`, which holds the zones the run will recompute. The comment there says parents among them are re-totalled from their children. Those zones keep their old results, though. So the list probably ends up with a second entry for each of them. A parent going through `GetChildLoad` may also read a child's stale value instead of the fresh one.

I don't want to clear every result, the way the full run does. Zones outside the run still need their loads so `GetChildLoad` can read them. The narrow fix is to drop the results of exactly the zones in `this.zones`. That has to happen after `GetChildZones` has filled the dictionary. The earlier single-ID removal becomes redundant but does no harm. I'll also reword its comment to say it covers the zones being recomputed.

The test builds a chain: zone 1 under 2, and 2 under 3, all with `RoomLoadTotalType.All`. It runs a full calculation, sets room count to 3, recalculates rooms, then calls `Calc(1)`. It should check that the result IDs are exactly 1, 2 and 3, one each. It should also check that every `WinterTH` total is 20097.3, which is 3 × 6699.1. That shows each parent summed the fresh child value.